When the user switches the interface language, the tray icon's right-click menu still shows "Open" and "Exit" in the language that was active at startup. The rest of the window follows the new language, so the tray menu looks stale and inconsistent until the app restarts. It should follow language changes too.

The constructor builds notifyIcon1.ContextMenuStrip and adds two items whose captions come from StringResources.Find("OPEN") and StringResources.Find("EXIT"). The comment already admits the problem. The menu is not part of Controls, so when UpdateWhenLanguageChanged calls TriggerUpdateWhenLanguageChanged(Controls), the traversal never reaches it, and the captions keep their first value. I could make the menu items into IInternationalizationItem types, but the traversal walks Controls, and the strip's items are not in that tree, so that alone would not help.

The simplest fix is to reset both captions by index inside UpdateWhenLanguageChanged, right after the traversal. Items[0] is OPEN and Items[1] is EXIT, in the order the constructor adds them. If anyone later reorders or inserts items, they must update both places. I also rewrite the comment so it says where the captions get refreshed. A test should switch the language and check that both tray items show the new strings.